The total NG counts in the bad-statistics summary (单班NG数 and 单节NG数 on the total entry) come out too high. When one part fails several inspection items, the total goes up once for each failed item, not once for the part. So the shift and section totals no longer match the number of rejected parts. The totals should count each NG part exactly once. Per-defect counters should still count each failed item.

A second problem is that errors in the statistics update and the CSV export are silently swallowed. When something goes wrong there, it should show up in the error log.

Today the statistics block loops over the CCD results. For each index where val_ccd[i] is false, it increments the per-defect entry bs, and inside that same branch it also increments badTotal.单班NG数 and badTotal.单节NG数. A part with three failing items therefore adds three to the total NG count. That is the cause of the inflation. The per-defect entry is correct as it is, and so are its rates, which divide bs.单班NG数 by the configured 单班总数. Only the total has to move.

I'll take the two total increments out of the per-item branch and do them once after the loop, gated on the overall result being false. result already represents the part verdict here, so I don't need to derive "any val_ccd false" again. The sibling inspection classes have the same pattern with m_mark/result and bad5/ok, and they need the identical fix so every station reports totals the same way. One edge case needs checking: if result can be false while no item failed, the total now counts that part where it previously didn't. That's arguably correct, but it's worth confirming how result is computed.

Both catch blocks here are empty. I'll catch the exception and pass it to LogHelper.WriteErrorLog, which the other classes use too. In the CSV block, the hv_measureDistance* entries are dereferenced with .D. I'll make that null-conditional so a missing measurement leaves an empty CSV cell and doesn't abort the whole row. An out-of-range index would still throw, but that throw will now be logged. A test should feed a part with several failing items and assert that the total rises by one while each failing defect entry rises by one. It should also check that a passing part leaves the total unchanged.